Three problems with the account credit note editor. Opening a saved note does not show its rounding amount, so a later save can lose it. Changing the party on an existing note does not remove the postings made under the old party. And if posting or counter syncing fails after the note is saved, saving again makes a second copy of the note. Reopened notes should show their saved rounding, party changes should repost correctly, and a retry should update the same note.

When a note loads into the control, the date, GST flag, reason and party document number are filled in, but RoundingText is left alone. A reopened note therefore shows a blank or stale rounding value, and saving it writes that back. The fix is to fill RoundingText from note.RoundingAmount next to the other header fields. The expense voucher editor has the same gap and needs the same fix.

The party problem comes from ordering. previousPartyId is read from _existing after BuildNote runs. BuildNote probably reuses _existing and overwrites its fields in place, as BuildVoucher does in the expense editor. If so, the "previous" party is already the new one, and RepostCreditNoteAsync cannot clear postings under the old party. I will read the id before BuildNote runs. In the expense editor, both oldPartyId and oldCashBankPartyId need the same move. Copying _existing is another option, but reading one id first is the smaller change.

_existing, _currentDocumentId and _isEditMode are only set after the repost and the DocumentNumberService counter sync. If either throws, the note is already saved but the control still thinks it is new, so a retry inserts a duplicate. I will set them right after the save returns. A test should cover three things: a reopened note keeps its rounding; a party change reposts against the old party id; and a repost failure followed by a second save updates the same document id.